OCR through Microsoft Office Document Imaging only partly works. The local interop declarations for MODI are incomplete. The document object cannot be created directly, and the chain from a document to its images, each image's layout, and the layout's words, text and rectangles is either missing or unreliable to call. We need to OCR a scanned page and read back every recognised word with its text, line, region and bounding rectangles. That feeds line grouping and ID-form field extraction. When MODI is not installed, the user should get a clear message instead of a crash.

Today the MODI namespace declares IDocument, IImage, IMiRect and IMiRects by hand. They are marked ComImport with TypeIdentifier and carry DispId attributes, but they are still treated as ordinary vtable interfaces. Each one lists only the few members we use. IImage already returns a `Layout`, but nothing lets us create a document, enumerate its images, or walk a layout's words. So the OCR code cannot get from a file on disk to per-word text and rectangles through these types.

The deeper problem is the call convention. When an interface is declared with only a subset of its members, a vtable call lands on whatever slot the declaration order implies, and that slot is wrong as soon as a member is skipped. The DispIds here only help if calls go through IDispatch. I am marking every MODI interface except the Document coclass interface as InterfaceIsIDispatch, the existing ones and the new ones alike. Then member order and omitted members stop mattering and each call is resolved by its DispId. The other option is to declare the full vtables in order, but that means transcribing every member of each interface. It also leaves us fragile to any ordering mistake, and we use only a handful of properties.

I need the missing pieces of the object model. IImages and IWords each get a Count and a DispId 0 indexer. ILayout gets Text and Words. IWord gets LineId, RegionId, Text and Rects. The collection indexers and Rects return plain objects marshalled as IDispatch, and callers cast them to Image, Word or IMiRects. That matches how IMiRects already exposes its items. For creation, a Document interface sharing IDocument's GUID points through CoClass to a DocumentClass carrying the MODI class GUID, so `new Document()` works. Images, Image, Layout, Words and Word are thin interfaces that inherit from their I-counterparts under the same GUIDs. That lets IImage's existing `Layout` return type resolve and lets the names read like the type library.

Some edge cases matter. If MODI is not registered, creating the document fails before any OCR runs. The calling code probably needs to catch that and report it as a distinct outcome. The main window gains a case 2 that shows i_msgNoModi, next to the existing 0 (i_msgModiError) and 3 (i_msgBadLang) cases. ModiTool still needs a look to confirm it maps a failed creation to 2. MODI collections may be 0- or 1-based. I should check how ModiTool indexes Images and Words rather than assume. A page with no recognised words should give a zero count and no lookups.

Other code depends on these declarations. ModiTool must fill width, height, numOfText, wordText, wordRect and wordLine from the new chain. The new ModiOcr reads those fields and picks the words whose rectangle centres fall inside each IdForm.ini field area. It treats any DoOcr result other than 0 or 1 as failure and returns an empty array.

The interop itself cannot be tested without MODI installed. The test should instead pin down ModiTool.ParseResult on hand-filled word data. Words given out of reading order must be grouped into lines sorted by X. The line text, line rectangles, the per-word line index and the average text height should all come out as expected. That covers the logic that consumes these types without needing the COM server.